The GUI tests cannot drive a file dialog. A test cannot open a model file through File > Open, so loading a saved model and the undo behaviour after a load go untested. Tests need a way to answer the "Open Decision Model" dialog with a chosen path.

The test helper class already has WhenShown, which waits for a form with a given caption and runs a delegate on it. It also reads Mono's message boxes through private fields. Nothing handles a file dialog yet. Under Mono the open/save dialog is a plain Form, and its controls include an editable combo box for the file name next to a drop-down list for file types. So I can reuse WhenShown. Inside the delegate I walk the dialog's Controls and set the text of any ComboBox whose DropDownStyle is not DropDownList. That skips the type list. Then I click the button labelled "Open" or "Save". Matching by button text keeps one helper for both dialog kinds.

The button labels and the layout of the top-level controls are assumptions about Mono's dialog. If the name box sits inside a nested panel, the loop will not find it, so this still needs a look. The helper is called before the menu click, like the existing "New Model" pattern. The tests can then write a temporary model file, open it through menuItemOpen, and check that loading the code does not push an extra undo step.